The turret-orientation code in PlayerFrameVisualRigUpdater uses a cryptic abbreviation for the tactical context's turret world orientation. This makes the A-Frame turret block harder to read and review. It should use a descriptive local name. Behaviour must stay exactly the same.

In the A-Frame branch, when visualRig.AFrameTurretRoot is present, the updater reads rigController.Chassis.TacticalContext.TurretWorldOrientation into a local named tcw. It then builds a normalized Quaternion from its X, Y, Z and W. Nearby locals already have full names, such as turretOrientation, turretPos and bodyOrientation. The three-letter tcw is the outlier, and a reader has to look back to decode it. I will rename it to turretWorldOrientation to match the property it mirrors.

This is only a rename. The component order passed to the Quaternion constructor and the Normalized() call stay the same, as does the turret mount offset below. I could inline the property access four times instead, but that repeats a long member chain and reads worse. The local is scoped to this block, so nothing else refers to it. Existing tests of the turret's visual pose should pass unchanged; no new test is needed.